The lottery page's back-to-lobby button still plays the old close sound via sound_path and opens the vertical lobby through UILobbyForVerticalReal. The lobby is moving to a single lobby page, so this button should play the standard UI close sound and return players to that lobby.

Right now the back handler on UILotteryPage plays SoundKey.Lottery_CLICK, logs "返回主界面", plays sound_path.COMMON_CLOSE, and then calls UILobbyForVerticalReal.GetInstance().OpenLobbyPageForVertical(). The vertical-lobby singleton and the sound_path constants belong to the old lobby setup. The rest of the project probably no longer routes through them, so this page lands in a stale lobby path. I switch the close sound to SoundId.UI_NORMAL_BTN_CLOSE and call UILobby.GetInstance().OpenLobbyPage(). I leave the Lottery_CLICK effect and the log as they are.

I could add an orientation check and keep both lobby calls. But if the vertical lobby is going away, that keeps dead code alive, so a direct call to UILobby is cleaner. Other pages that still call OpenLobbyPageForVertical or use sound_path probably need the same change, and I should search for them. A test should check that pressing back opens the UILobby page and plays exactly the click and close effects.